The sender's shutdown logic is harder to follow than it needs to be. Stopping is signalled in two ways at once, and the send loop's exit condition mixes both. Stopping should rely on one clear signal, and every message queued before Stop should still be sent.

Right now Stop sets a private `stop` flag and then calls `queue.Complete()`. The send loop keeps running while `(!stop || queue.Count > 0)`, the socket is `Open`, and `queue.OutputAvailableAsync` returns true. Completion already covers what the flag is trying to say. Once the queue is completed and drained, `OutputAvailableAsync` returns false and the loop ends, so the flag and the `Count` check duplicate it. The flag is also a plain non-volatile bool read from another thread. There is probably a small window between setting the flag and completing the queue. If the loop sees the flag set and the count at zero in that window, it can exit while the queue still accepts a post, and that message would never be sent.

I'll remove the `stop` field and its assignment, and let the loop end only on the socket leaving `Open` or on the completed queue running empty. I'll update the comment to say so. The cancel-after timeout and the wait on `isStopped` stay as they are. A test should check that messages queued before Stop are all sent, that the loop ends after the queue drains, and that it still ends when the socket closes.